Archiving has several faults. When every local key is already archived, Synchronize stops with a "no keys to archive" error and never restores archived keys that are missing locally. A key that was archived and later gained a certificate cannot be archived again, because its earlier package is treated as a duplicate. A user cancelling an upload gets a generic error instead of a cancellation. Deleting a package ignores failure and leaves the remote list stale. Archive should still report "nothing to archive", Synchronize should still restore, and cancel and delete should report what really happened.

Right now UploadKeys throws resstrNoKeysToArchive when toBeUploaded is empty, even though it has a bool shape. Both Archive() and Synchronize() call it, so an up-to-date key set aborts Synchronize before it reaches RestoreKeys. A lost key is therefore never brought back while everything is in sync. I will make the empty case return false. Archive() checks that result and throws the same localized message itself, so the user sees no difference there. Synchronize probably just carries on to its restore step, but I still need to read how it handles the result. Throwing from Archive and not from UploadKeys keeps the policy with the caller that wants it.

The duplicate check compares each pending key's FriendlyName and MakeLabel label with every archived package. A key that is re-archived after a change that leaves the name and label alone matches its own old package, and the whole batch fails with a duplicate-entry error. A new certificate seems to be such a change. I will add the condition that the package's UUID differs from the pending key's uuid string, compared case-insensitively, because uuid strings and Guid.ToString() may differ in case. A real clash between two different keys still stops the batch.

Inside the upload loop, a positive result from UploadMP throws ArchiveCancelledException. The generic catch( Exception e ) then rewraps it as a plain Exception, and callers cannot tell a cancel from a failure. A dedicated catch that rethrows must sit before the generic catch, after the existing typed catch. Delete(Guid) throws away the DeleteMP status. I will treat a negative status as failure, with "Delete operation failed", and on success call UpdateRemoteKeyList so the cached list matches the server. Delete(MigrationPackage) probably routes through this method, which I should confirm. I will also fix the comments that describe the old throwing and rewrapping behaviour.

Tests should cover several cases. After a full archive, losing a key and calling Synchronize restores it. Giving an archived key a certificate and archiving again leaves the same two archived keys, and the re-archived package holds the new certificate hash. A second archive run with nothing new still throws resstrNoKeysToArchive. A cancelled upload surfaces as ArchiveCancelledException. A failed query returns its status with an empty collection and does not throw.